Code that builds parameterised SQL uses several different helpers to write a parameter placeholder into the query text. In this uniform code it is `ParamString`, and in other HR classes it is `GetStringParameterValue`, `GetPreParameter` or `GetParameterName`. They all seem to do the same job. Some of the names suggest something else, for example that they return a value. New code ends up picking one at random, and readers have to check each helper to learn what it emits. I want every query in these HR loaders to use one clearly named helper. The SQL text and the results should stay exactly as they are today.

In this file, four places build SELECT text by concatenation and insert a placeholder from the main object's `ParamString`. Each then binds a value with `AddInParameter` under the bare name. The loader in the upper part of the class filters on EMPLOYEE_ID and orders by UNIFORM_PERIOD. The start-date lookup reads T_HR_EMPLOYEE_UNIFORM ordered by START_DATE. `GetUniform_Current` reads T_VIEW_HR_EMP_UNIFORM_CURRENT. `GetUniformId` uses two placeholders, EMPLOYEE_ID and START_DATE, where START_DATE is compared with `<= START_DATE`. Every one of these only works if the placeholder text matches the name passed to `AddInParameter`. The helper probably just adds the provider's parameter prefix to that name.

The problem is naming, not behaviour. The same placeholder-building job is called `ParamString` here, `GetStringParameterValue` in the rewards/faults code, `GetPreParameter` in the e-contract code and `GetParameterName` in the disciplinary code. `GetStringParameterValue` is the worst, because it reads as if it returns the bound value rather than the marker. I am standardising on `BuildParameterName`, which says what the call produces. One option is to leave the old names as thin aliases and only use the new one in new code. I prefer to switch every call site now, because aliases would keep the inconsistency visible. Whether the old helpers can be deleted afterwards depends on remaining callers in files I'm not touching in this pass, and that still needs a look. If they are removed, the compiler will flag anything left over.

Each call keeps the same argument string. That matters because the argument has to stay identical to the name in the matching `AddInParameter` call: "EMPLOYEE_ID" and "START_DATE" here, and "employee_id" and "type_rf" in the rewards code. I won't touch casing or the surrounding SQL. In `GetUniformId` I keep both placeholders in their current positions, including the reversed `placeholder <= START_DATE` comparison, so the query means exactly what it did. The rename also assumes `BuildParameterName` emits exactly what each helper it replaces emitted for the same input. For the plain placeholder helpers that is the intent, but I should confirm it per helper rather than assume it.

The same replacement applies in the other HR classes: the rewards/faults loader and `Get_Rewards_Faults_Max`, the e-contract queries (including the conditional TYPE_ID and STATUS_SIGN clauses, whose placeholder and parameter checks must stay in step), and the disciplinary queries, including the CONNECT BY subquery and the group-membership union. In those, the same employee placeholder appears more than once.

Tests should check that, for each method here, the generated command text is unchanged from before for the configured provider. They should also check that each placeholder in the text has exactly one bound parameter of the same name. `GetUniformId` should get its own check with both EMPLOYEE_ID and START_DATE bound, and a run against a database with known rows should return the same uniform id, start date and contract name as before.